Adding or deleting an upstream CA on a site ignores a stale If-Match generation. Concurrent edits can therefore silently clobber each other, which other site configuration endpoints guard against. These writes should be refused with a conflict when the generation is stale, and the tests should prove it.

Right now the create and delete actions in UpstreamCasController look up the site and go straight to validating the PEM or finding the CA. They never compare the caller's If-Match against site.ConfigGeneration. The base class SiteResourceControllerBase already has CheckGeneration. I'll call it right after the site null check in both actions and return its result if it has one. That keeps the precedence consistent: a missing site still gives 404, and a stale generation gives 409 before any PEM validation or CA lookup runs. Writing a separate ETag comparison here would only duplicate the shared behaviour.

In the SiteConfigurationTests upstream-CA test, I'll send a POST with a valid PEM and a DELETE on an existing CA, both carrying If-Match "1". Each should return Conflict. The test should then confirm the list still has two entries, so neither rejected call changed state. Last, a plain DELETE without If-Match should still return NoContent.